Comments across the capture services carry internal tracking tags such as "issue841対応", "Issue842対応<TASK#630用>", "issue653対策", "Issue441", "SDD271", a "BTS Problem on SPII-15757" note and "バグ77987 #2183255 対応". Readers can't resolve these tags from the code, and some pairs only bracket a single line. Please remove the tracker references from the comments so they describe only what the code does. Keep any explanatory wording that sits next to a tag, and leave behaviour completely unchanged.

The service code around document type setup, scanner selection and batch profile defaults has accumulated tracker markers in its comments. In the ADD branch, a tag referring to Issue842 and TASK#630 sits above the line that copies m_strIconList from pscSettings. The scanner-name handling is marked with issue841 in three forms: a standalone line before the Drivertype computation, a trailing comment after the assignment of scannerName to documentTypeBean.m_strScannerName, and "ここから/ここまで" pairs wrapping single assignments in both the success and the failure path. The comment about the page-counter fix ends with "issue653対策". The comment before AutoSearchSetScanner starts with "Issue441". SetDefaultBatchProfile opens with a bare "SDD271" line.

None of these tags explains anything a reader can check against the code. Where behaviour needs explaining, the nearby English comments already do it. They say that the bean is updated only after the check succeeds, and that on failure both the profile and the bean are cleared. The tags are noise that points outside the codebase, so the need is purely about readability.

I handle each case by its shape. A comment line that holds only a marker, such as the issue841 brackets, the Issue842 line and SDD271, I delete outright. Where a marker shares a line with real explanation, as in the page-counter comment and the driver-selection comment, I strip only the tag and keep the Japanese text as written. I am not translating or rewording it, because that would widen the scope and risk changing meaning. A marker trailing a statement I drop, and the statement stays intact. I considered replacing each tag with a descriptive sentence, but the surrounding comments already carry that description, and new text would only repeat them. I leave "OCR処理設定Ｂ対応　ここから" alone. It names a feature area, not a tracker number, so "対応" alone is not the criterion.

The main edge case is accidental damage to code while editing comment-heavy lines. The assignment documentTypeBean.m_strScannerName = scannerName must keep its semicolon once the trailing tag goes. The ternary for Drivertype must stay whole. The two clearing assignments in the catch block must remain in the same order, before the LoggerPSC error call. Blank lines can shrink without effect, but no statement may move in or out of a try or catch.

The same sweep applies to other service files. In the scan implementation, both BatchScan calls carry the バグ77987 tag, in the initial attempt and the retry, and the tag comes off each. The block comment above the UpdateCounter check keeps its description of the Radioscan separator-page problem but loses the BTS reference. Other files probably hold similar markers and need a pass too. I will search the project for patterns like "issue", "Issue", "SDD", "BTS" and "バグ" to find them, and check each hit by hand, since not every match is a tracker tag.

Since no executable statement changes, the project should still build and the existing tests should behave as before. What a check should pin down is that the compiled output is unaffected. A useful extra guard is a text search across the services that finds no remaining issue-number or ticket tags in comments. Running any existing tests that cover ADD-mode bean creation, scanner auto-selection and the failure path that clears the scanner name would show if a statement was lost during cleanup.